loadMesh in the SlimDX renderer has clutter that adds nothing. There is a stray double semicolon. The loaded mesh passes through a one-element array and a variable first set to null. The method should read plainly, with no change in behaviour, as part of a wider tidy-up.

Right now loadMesh builds a Loader and binds it as the ProgressBar's DataContext. It then starts a background thread that takes loadLock and stores loader.Load(fn, updateProgress) in a TriangleMesh[] of length one. It spins while initializing is true. After that it declares a TriangleMesh set to null and copies meshes[0] into it before calling SetTransforms when lockCamera is false. The array and the null step do nothing. A delegate can simply assign a local, and the array is not shared with any other code. I'll assign the result of Load straight to a local mesh and drop the extra semicolon.

The order stays the same. Load still runs inside the lock and before the initializing wait, so a file that finishes early still waits for onLoaded. The rest of the thread body keeps using the name mesh, so nothing downstream needs to change. The same kind of cleanup is going into other files. This is a behaviour-preserving refactor, so a check only needs to confirm that loading a file still updates the progress bar and applies transforms when the camera isn't locked.